The quick order window can crash with a null reference when there is a simulation object that has no account yet, or when there is no simulation at all. Editing the take-profit field, placing an order, or closing positions in that state should not throw. Order and close actions should show the usual "No active simulation" message instead.

Today OnTakeProfitChanged reads Simulation.Account.MinStopDistance without checking either reference. Since it is a change handler, it probably also fires while the window is being set up or text is restored from settings, before a simulation with an account exists. CanOrder and OnClose do check Simulation for null, but not Simulation.Account, so a simulation that exists without an account still gets past the guard. The later code in those methods probably uses the account and would fail.

For the text handler I plan to return early and quietly. Showing an error dialog on each keystroke would be noisy, and validation has nothing to compare against anyway. An early return also skips saving QuickOrderTakeProfit, which is fine. For CanOrder and OnClose I widen the existing condition so a missing account counts as "No active simulation", and the message text stays the same. Tests should cover each entry point with a null Simulation and with a null Account: no exception, and the dialog appears only for the order and close paths.